The algae growth-limitation enum covers only light, temperature, nutrient (P or N), phosphorus, nitrogen and density. Water-quality growth-factor output also reports silica, POC and DOC limitation, and it names the factors differently. Those names should map onto this enum, so that all factors can be handled and labelled consistently.

The enum in EVRALIX.EFDC lists the limitation factors with Description attributes used as display text, ending at Density_Limitation. The water-quality growth factor (Parameter/WaterQuality/BiotaGrowthFactor) uses names such as TOTAL_LIMITATION, ALGAE_LIMITATION_FACTOR_LIGHT and ALGAE_LIMITATION_FACTOR_PO4. It also has silica, POC and DOC factors that have no member here. Looking one of those names up in this enum, for example with Enum.Parse, probably fails today.

I'll add the three missing factors as new members with their own descriptions, placed after Density_Limitation so the existing values keep their numbers. I'll add the other names as aliases set equal to the existing members, not as new values. That way both spellings resolve to the same value and no switch statements need to grow. One edge case: an alias shares its value with the original member, so ToString and GetName return only one of the names. Tests should check that each alias parses to its intended member and that the three new members carry their descriptions. Callers that enumerate values or switch over them still need a check to see whether they must handle silica, POC and DOC.